The column-names list editor throws when it is given a null collection. Setting the column names to null, which callers may reasonably do to clear the editor, makes the row rebuild fail while enumerating the collection, and the button-state update fails while reading its count. Null should be accepted and mean "no columns": the editor shows no rows, and its add, edit-list and remove buttons are enabled exactly as they would be for an empty list.

Right now the setter stores the value in _ColumnNames and calls RebuildRows without any check. A comment there even says that null is not guarded and that RebuildRows would throw. RebuildRows clears UiStackPanel and enumerates _ColumnNames directly. UpdateAddTriggerButtonEnabled reads _ColumnNames.Count in three places: the add-button condition, the edit-list condition, and the required-first-row remove button. Any of these fails on null. The setter itself already checks for null before doing the work that follows the rebuild, so null is plainly an expected value that the rest of the code does not handle.

I'd rather not coerce null to an empty collection in the setter. That would lose the distinction the setter's later null check relies on, and it would mean inventing a list nobody holds. Instead I guard the loop in RebuildRows and compute a single count, 0 for null, in UpdateAddTriggerButtonEnabled, then use it in all three places. With null, the panel ends up empty. Add is enabled only if the dataset is calculated and has at least one field. Edit-list stays disabled. The remove-button branch never runs, because there is no first DockPanel. The outdated comment goes. The similar values editor's SetValues/RebuildRows/UpdateButtons needs the same guard. A test should set the column names to null and check that there is no exception, no rows, and the expected button states, and then set a non-null list again to confirm that rows come back.